A new game has no way to stop bleeding. The boar's bite leaves the player bleeding, and nothing in the starting world can treat it. The world's prefab objects should include a bandage with two doses. It should be found in the second starting crate alongside the spear. Used with the primary button on a bleeding player, it should stop the bleeding and restore health, using one dose. When the player is not bleeding it should be refused and spend nothing. The boar also needs to bite reliably when a player catches up to it, so that the bandage can actually be tested in play.

At the moment the objects setup builds the liferaft and paddle, the two starting crates, the fishing rod with its bobber and fish, the spear, and the boar with its spawner and the fibre plant. The raft storage gets the rod, bobber and spear. The second starting crate, placed at (-5.5, 1, 2) beside the raft, holds only the spear. Nothing medical exists, so the BLEEDING status the boar's bite applies has no remedy in the starting world.

I'll add a path constant for the bandage, "Medical/BANDAGE", next to the others. I'll build it the same way as the spear and rod: Item<InteractiveObject_MEDICAL> with its own id, 17213, and InteractiveType.MEDICAL_BANDAGE, plus a small Moving extent. I'll set _canUse to true so the primary button uses it, and _durabilityPoints to 2 so each use spends one dose. I'll put it in the second starting crate rather than the raft storage. The starting crates are the unlocked-reward path, but they also lie on the beach for every new game, so the crate guarantees anyone who gets bitten can reach one. The refusal when not bleeding, and the health restored on use, should come from the existing medical behaviour. I still need to look at InteractiveObject_MEDICAL to confirm it checks for BLEEDING before spending a dose.

Reaching a bite is the other half. A fleeing boar currently only falls back to Explore or keeps searching, so a sprinting player who catches it is never bitten. In the flee logic I'll add a check: if the closest player is within _distance_AttackChase and _lastAttackTime exceeds _attackCooldownSeconds, switch to Chase. Where the attack happens I'll reset _lastAttackTime to 0, so the cooldown actually gates repeat bites instead of turning the boar on the player every frame. I'll need to make sure _lastAttackTime is incremented somewhere, probably in the update loop, or the cooldown will never elapse.

A test should play it through end to end. Start a new game with the radial menus toggling, walk to the second crate, and move the bandage from the crate to the backpack and then to the hands. Then sprint at the boar until bitten. Assert that BLEEDING is set and the health bar reads 89%. After one use, BLEEDING should be gone, health should be full, and one dose should remain. A second use while not bleeding should leave the durability at 1 and the bandage still in the hands. The path is sensitive to walking times and angles, so I expect to tune those against the actual geometry.